On monitors with display scaling above 100%, the window's custom maximize sizes and places itself wrongly. It spills past the screen edges and under the taskbar, or lands offset on secondary monitors. The maximized window should fill exactly the monitor's working area at any DPI. Restoring afterward should return the window to its previous size.

The maximize routine saves the restore bounds and finds the monitor with System.Windows.Forms.Screen.FromHandle. It then copies screen.WorkingArea straight into Top, Left, Width and Height. WorkingArea is in physical device pixels, but WPF window properties are in device-independent units of 1/96 inch. At 150% scaling, a 1920×1040 working area gets read as 1920×1040 DIPs, which is 2880×1560 real pixels. I want to convert through the window's PresentationSource: CompositionTarget.TransformFromDevice gives the device-to-DIP matrix. I'll transform the corner as a Point and the size as a Vector, so no translation gets applied to the dimensions. I'll fall back to Matrix.Identity if there's no source yet, which matches today's behavior.

Separately, the saved restore height reads Height. That can be NaN or stale when the window sizes to content, so I'll use ActualHeight, the same way the width already uses ActualWidth.

One caveat: the transform comes from the window's current monitor, so mixed-DPI setups may still be off by a little. Tests should check at 100% and 150% that the maximized bounds equal the working area divided by the scale, and that restore brings back the prior size.